Nothing in the test suite checks when knowledge interactions fire. An interaction that watches a single item, or one that needs several items gained in a set order, could stop firing or fire for the wrong order, and no test would catch it. I want a test that adds items in a known order and confirms which of these interactions fire and which do not.

The test class already loads levels through LoadLevel, adds components with Add, attaches PrintToConsoleReaction via Print, and asserts on logged lines. I can reuse all of that. I'll set up three interactions. One is a GainedKnowledgeInteraction whose m_itemsInOrder is m_key then m_fuse. Another has the same items reversed. The third is a NoKnowledgeInteraction whose m_item is m_fuse. Each gets a print reaction with a distinct line, wired through m_trigger. The level is given m_key and m_fuse. Clicking the model probably hands those over in that order. I still need to confirm that against LoadLevel. I'll run the player loop for 0.5 seconds so the reactions have time to log.

The test should show three things: the matching ordered list fires, the single-item interaction fires, and the reversed list stays silent. That last case is the point of the test, because it is what separates "in order" from "all present". I'll filter the log to the three expected lines and sort it before comparing, so the test does not depend on which order the reactions happen to fire in. Only the set of lines gets asserted: "knows both" and "knows fuse".